Service 010 reports operation results under names this result enum does not know. Some are results we have no member for at all. Others are the service's own spellings or casings of results we already have, such as its words for success, cancellation, failure or "firmware up to date". Today those results cannot be matched to an enum value when read by name, so they are lost or treated as unknown. Every name the service sends should resolve to a value, with its synonyms landing on the existing member, while every current member keeps its numeric value.

The result enum ends with implicitly numbered members, the last being UpdatedAlready, Processing and SmtpSendFail. A name the service sends that is not a member cannot be parsed, and that is the gap. The service's vocabulary falls into two groups. Some are results we genuinely lack, like the Web* HTTP-style failures, PartialSuccess, ScenarioNotFound and the SucceededFrom…UnsupportedModel family. The rest are other names for results we already model: Succeeded and RESULT_SUCCESS for Success, the Cancel variants for Cancelled, WAR_FIRMWARE_IS_UPDATE_NOT_EXIST and NoNewFirmwareIsAvailable for FirmwareIsUpToDate, and so on. I handle the two groups differently. Synonyms become aliases assigned to the existing member, so they add no new values and anything switching on Success still catches Succeeded.

The genuinely new results go in a block starting at an explicit 500 instead of continuing the implicit sequence. That keeps them out of the way if members are ever appended to the end of our own list, and it makes their numbers independent of how many members precede them. I still need to confirm that no existing member already sits at or above 500, or that range could collide. I place every new member after SmtpSendFail so no current value is renumbered. The aliases carry explicit values, so their position does not matter.

Aliases have a side effect worth checking. When several names share a value, ToString and Enum.GetName may return an alias instead of the original name. Any code that persists or displays results by name, or compares name strings, probably needs a look. Related enums such as the task log status and schedule types get the same treatment for this service in the same effort. Tests should pin that each service name parses to the intended value. They should also pin that existing members keep their current numbers, that the new block begins at 500 with distinct values, and how formatting a success or cancellation value behaves now that it has several names.